The host's sample events build average-learning requirements by passing year level 0 to mean "every year level". The requirement's unmet text now always converts and names its stored year level, even when it applies to the whole school, and 0 is probably not a year level that conversion accepts. The HonorRoll option's whole-school Math and History requirements therefore need a real year level, with their whole-school scope still stated explicitly, so that their unmet messages render. The year-one Science requirement should keep its current meaning.

Right now the Learning helper takes a subject, a year level and a value. It sets allYearLevel to whether yearLevel is 0 and stores that same yearLevel as the requirement's year level. That overloading worked while the unmet text showed an "all year levels" phrase whenever allYearLevel was set and never looked at yearLevel in that case. The requirement's description getter now always calls YearLevel.Convert on yearLevel and puts its localized description into the message. So the HonorRoll Math and History requirements, which carry 0, would probably fail or produce a bad message when the text is built.

I'll split the two meanings by giving Learning an explicit bool for allYearLevel next to the year level, and update its summary to say the year level runs from 1 to 4. Keeping 0 as a sentinel and mapping it to some level inside the helper would hide which level the text is going to print. Passing it openly at the call site makes that visible, and the comment above HonorRoll should say it. For Math and History I'll pass true with year level 4, and the updated test expects the message to read "for the Seniors", so 4 is probably the Seniors level. Science passes false with year level 1, which matches what the old 0 check gave it. The comparison values 10, 50 and 0 do not change.

Learning is private, so the three HonorRoll calls are the only callers I need to update here, though I should search the file for any others. The test that checks Unmet(3) on StudyWeek now expects "Needs an average Math learning of at least 10 for the Seniors." It should keep checking that the option becomes enabled after the follow-up steps. I'd also like coverage that the Science year-one message still renders, to confirm the non-whole-school path works.